When the game picks objects to find, it turns on their colliders by matching each object's translated word. That ties tapping to the current language's text. If two objects share a translation, or a word isn't set, the wrong objects become tappable or none do. Colliders should be enabled by each object's own identifying name, so the behaviour doesn't depend on the language.

Right now, the setup loop takes each randomly chosen index and logs the right-hand object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The comment says both sides share the word at each index, so matching by word covers the left copy too. The flaw is that the translated word is display text. It can change with language and is not promised to be unique. So collider lookup is coupled to localisation.

I'll pass hiddenObjectName instead. It is probably the stable key that names the object. I'll rewrite the comment to say colliders are matched by name, which both sides share per index. EnableCollider's matching then needs a look to confirm it compares against hiddenObjectName and not the translated word. The Debug.Log can keep showing the translated word, since it is only for reading.

The same call sits in many other level and game scripts, so they all need the same switch. Two objects sharing a name would still both be enabled. A test should check that each chosen object's collider, left and right, turns on under every language, and that unchosen ones stay off.